The main form no longer builds against the current shared library. Its partial files still use old, inconsistent names for the file-operation kinds and grid insert modes, and the same operation is spelled differently from file to file. The form should use the library's current names everywhere, keeping load, import, restore and new-project handling intact. Every refresh should still request the same kind of grid update it requested before, so users see no change in behaviour.

In this file the load-operation switch branches on FileOperation members named ProjectMergeLoad, ProjectLoad and ProjectNew. The merge branch checks _proMerge and ends in the cancelled-import exception. The load branch checks _proMain. The new-project branch calls FileHandler.NewProject. Another partial file names the same operations OpenProject, InsertProject and StartupRestore. The names have clearly drifted apart, and the enum in the library now probably offers LoadProject, ImportProject, RestoreProject and NewProject. So I map merge to ImportProject, load to LoadProject and new to NewProject. The branch bodies stay exactly as they are.

The grid refresh calls have the same problem with DataGridInsertMode. After a project finishes loading, the full reset becomes TotalRefresh while GridRefreshViewMode.Reset stays. After a successful CallMengenberechnung, the seamless refresh becomes ProjectLoad. Across the other partials, several old modes (All, None, Replace, NoInsert) also end up as ProjectLoad. That is a real collapse of distinct modes, not a plain rename. I still need to check in AvaDataGridViewMain that ProjectLoad does what each caller needs. This matters most for the path that passes affectedPositions and for PreserveIndex callers, which must not jump away from the current row.

The other partials need the same alignment for the Preistabelle types, VarType, MType and DataExchangeFileFormat. A rebuild proves the names line up. Beyond that, tests should check a few behaviours. Loading, importing, restoring and creating a project should each still take the right branch. A quantity calculation should refresh the grid without losing the selected row.